When the renderer deletes a renderable group, it keeps the key in its group dictionary with a null value rather than removing the entry. The GL sync step only treats missing keys as gone. So a deleted group's GL buffers or display lists are never freed, and the sync also tries to process the null group. Deleted groups should be cleaned up exactly like removed ones, and skipped when reloading.

UpdateGlDataSet walks glDataByGroups and frees any entry whose key is no longer in groups, checked with ContainsKey. It then walks groups and (re)loads each entry, reading entry.Value as a RenderableGroup. The renderer marks a deleted group by keeping its key with a null value. That entry still passes ContainsKey, so its GlData is never released. The second loop also hands the null straight into the load path, which will probably throw or record nothing useful. I'm told the null-as-deleted convention is how the renderer works, so I'll take it as a fact here rather than change it.

I'll swap ContainsKey for TryGetValue plus a null check, so "absent" and "null" both lead to FreeGroup and a removal from glDataByGroups. In the load loop I'll skip null entries before the isNew lookup. That way no GlData gets created for them and they stay out of the refilled draw list. A deleted group that never had GL data is simply skipped. I'll also update the summary comment to mention the null convention. A test should delete a group after one sync and then sync again. It should check that FreeGroup ran for that key, that glDataByGroups no longer holds it, and that the draw list leaves it out.